The gravity gun misbehaves in three related ways. Pressing delete while holding a prop can remove another prop and spoil the hold. Firing while a delete is under way, with nothing held, tries to throw a missing object. A remote prop that is dropped before its delayed grab completes ends up frozen and marked as taken. A held prop should survive a delete press and still drop, and a released prop should stay free.

Right now `DeleteObject` only checks that the player is alive, so it runs even while `m_GetObj` is set and a prop is held. The delete path also sets `m_GetObj` without anything in `objectGet`. `GetButtonDownFire` and `GetButtonUpFire` test only `m_GetObj`, so during a delete they go on to use `objectRig` and throw something that isn't there. Separately, `IEGetObject` waits 0.4 seconds and then unconditionally calls `GetObject` and `SetObjectKinematick(true)`. If the player dropped or threw the item in that window, which is likely with a remote prop whose grab is deferred, the coroutine takes and freezes an object nobody holds.

I'll guard each spot where it is used rather than rework the shared `m_GetObj` flag, since that flag probably means "busy" to other code too. `DeleteObject` is refused while `m_GetObj` is set. Both fire handlers also require a non-null `objectGet`. The coroutine applies the grab only if `objectGet` is still set and `objectItemFunction` is the same `itemFunctions` it started with, so a new grab of a different item doesn't pick up the old one. Tests should cover three cases. Holding a prop and pressing Q leaves both props alive, and the prop can still be dropped. Firing during a delete does no throw. Dropping a remote prop within the delay leaves it neither taken nor kinematic. The existing delete test now fires before releasing Q, to cover the no-op path.